The game flow coroutines in GameController (start countdown, end of song, score submission, menu) still call the music, chart, fade, save-data and error-logger helpers by short, meaningless names such as cnf, cng, ast, are, arf, cvl, cvk and cvt. Those helpers now expose descriptive method names, so these calls have to follow to keep the project building. The calls should read as what they do (load progress, video error, load level, row count, get/set string, hash key) while every timing, threshold, form field and saved value stays exactly as it is today.

This part of GameController drives the song's lifecycle. While the intro video loads, it polls Music.cng() for an error and Music.cnf() for progress. A zero progress after the mpScrollY deadline counts as failure. It closes the video once via Music.cni() when mpWaitTimer passes, and sizes the progress bar to cnf()/5. The routines fade out through FadeController.ast. They read the first chart time with SongChart.are(0, 0) and the row count with SongChart.arf(). The score and sync posts read and write preferences through SaveData.cvn, cvl and cvk, and sign them with SaveData.cvt.

The need is simple. The helper classes behind the Music, SongChart, FadeController, SaveData and ErrorLogger members now use readable method names, and the fields were renamed to SongChart, Music and FadeController in the companion part of the class. Every call here must move to the new names or the class stops compiling. The names also matter for reading this file, which holds the most timing-sensitive logic in the game. "Music.GetLoadProgress() == 0f" states the failure condition outright, where "cnf() == 0f" tells you nothing.

I am doing a straight one-to-one rename and nothing more. The mapping is cng to HasVideoError, cnf to GetLoadProgress, cni to CloseVideo, cnd to SetVideoMuted, cmo to Resume and cmr to Pause2. Then ast becomes BeginLoadLevel, are becomes GetValue and arf becomes GetRowCount. On SaveData, cvn becomes GetInt, cvl GetString, cvk SetString and cvt HashKey, and ErrorLogger.cuk becomes SetInt. I could tidy up while I'm here, for instance caching the repeated GetLoadProgress() calls or folding the duplicated SendEvent branches. I won't. Those calls are polled at specific moments inside a loop, and a rename should not be the place where evaluation order or frequency changes. Pause2 and ErrorLogger.SetInt are odd names, but they are what the helpers expose, so I use them as they are.

The risky spots are the ones where argument order or values feed something external. The score form signature passed to HashKey has to receive the same concatenation, in the same order and with the same separators, as the fields posted beside it. I only swap the method name and leave the string.Concat contents alone. The percentage sceneIndex * 100 / GetRowCount() must stay integer division, so 59 of 60 still gives 98. The pending-sync bookkeeping must keep reading and writing the same keys. A few comments still mention cnf(), are(0,0), arf and cng by their old names. They are probably worth updating in a follow-up so they match the calls beneath them.

Other places in the class that still use the old helper names need checking too. The pause handling in the other partial already calls Music.Pause2, which suggests those files are moving in step, but any remaining caller of ast, cvl or cnf elsewhere would break the build. That needs a search before I call this done.

For tests, the in-process game scene harness is the right tool. I want it to pin down that a normal play still reaches the countdown and that notes hit in their band still score. I also want it to confirm that the end-of-song path still fades out and shows the final screen. A load that never progresses should still restore the start button after the deadline. If the harness can see the outgoing score form, it should confirm the percentage field and the signature input are unchanged for a known chart.